When a shop preset is saved with a photo size larger than any sheet layout can hold, for example the size the paper dialog offers for a 600 × 800 px portrait at 96 dpi, reopening the workbench on that preset breaks. Refreshing the state tries to arrange a layout that cannot exist, and the window stops being usable. Instead, the workbench should stay responsive and explain the problem in its state label, saying that the printer margins leave too little room for this size.

In the workbench, RefreshState picks a layout for the title and state. For a sized country with no actualLayout, it calls Layout.Arrange(country, Imaging.StandardArea) inline. When no layout fits the kept size, Arrange throws InvalidOperationException. That exception is not caught here, so restoring a preview with an oversized shop preset blows up instead of reporting anything. I will wrap the estimate in a try and treat that exception as "no layout". With layout null, the title already falls back to "Portrait", the same path used for unsized countries. I am catching only InvalidOperationException so that other failures still surface. I won't pre-validate sizes in the dialog, because the paper dialog rightly accepts sizes that are valid on their own. Whether a size fits depends on the printable area, which is what this code estimates. I still need to check that the crop-problem path produces the margins message for this case, since the state text probably comes from there.

The existing round-trip test should use the realistic oversize values 158.8 × 211.7 in place of 35 × 45. It should keep the head-height check and confirm the preset keeps those values with a head of 32. Then it opens a Workbench with a PrinterJob and awaits RestorePreview("TV", face) on a generated portrait. It reads the state label and disposes the bench in a finally block, and asserts the state reads "The printer margins leave too little room for this size."